Several source files begin with their own Imports lines (System.IO, System.Threading, System.ComponentModel, System.Data.SqlClient, Microsoft.Win32, the Drawing sub-namespaces), and the options dialog is one of them. A reader then cannot tell where a short name like Directory, Thread or SqlConnection comes from without scrolling to the top. Short names like these can also collide with locals or with same-named types elsewhere. I want these files to carry no per-file Imports and to name each such type through its namespace where it is used. Behaviour must not change at all.

Today the options dialog imports four namespaces at the top and uses their members bare. Directory.Exists checks the Pictures folder in GetSourcePath. TypeDescriptor.GetConverter turns the watermark font to and from an invariant string. A Thread runs the connection test behind frmTesting, and a SqlConnection is opened when the SQL Server option is tested. Nothing is broken, but a name like Thread or Directory says nothing about its origin where it is used. The other files have the same habit: RegistryManager, ShellFileOperation, Smart and the image-editing partial of frmEditImage. Smart already writes IO.Path.GetExtension next to a bare Directory.EnumerateFiles, because its parameter is called path. So the files already mix styles.

My plan is to drop the file-level Imports and write the partial namespace at each use: IO.Directory, ComponentModel.TypeDescriptor, Threading.Thread, SqlClient.SqlConnection. Those partial names resolve only because System is probably imported at the project level, and Smart's existing IO.Path suggests it is. I still need to confirm that in the project settings before relying on it. Microsoft.Win32 is not under System, so in RegistryManager I write it out in full for RegistryKey, Registry and RegistryValueKind. I am not going the other way and adding these namespaces to the project-wide imports. That would widen the set of bare names visible in every file, which is the ambiguity I want less of. Full System.IO.Directory everywhere would also work, but it is longer than it needs to be.

Some names stay bare and have to keep resolving as they do now: Font, Bitmap, Graphics, Rectangle, MethodInvoker. They presumably come from project-level imports of System.Drawing and System.Windows.Forms, which I should check. In frmOptions the local variable font and the type Font differ only in case. GetType(Font) already compiles alongside that local, and nothing about it changes. In frmEditImage, Encoder must become Imaging.Encoder so it cannot bind to a different Encoder type. The worker lambda in frmOptions is only re-indented to follow the longer Threading.Thread prefix. Its body is unchanged: it stores the outcome or the exception, then closes the form through BeginInvoke.

The main check is that the project compiles with no newly ambiguous or unresolved names. After that I want a few behaviours pinned. GetSourcePath still falls back to the user profile when the Pictures folder is empty or missing. A watermark font written by SetWatermarkingPrefs reads back equal. RegistryManager.SetValue followed by GetValue round-trips, and GetValueNames returns an empty array when the key is missing. The connection test still reports success or the caught exception, and the testing form still closes.